On the best-time leaderboard screen, a page-up or page-down that fails right away leaves the paging buttons hidden, so the player is stuck until they leave the screen. Each time the screen is redrawn, the "(race)" header text also gets longer. A failed page turn should recover the way a failed read already does, and the header should show once.

The page-up and page-down click handlers hide the paging buttons and then call leaderboardReader.BeginPageUp or BeginPageDown inside a try block. The comment says leaderboardReader is only set after a read completes, so an early or failing call throws, and the empty catch swallows the exception. The screen is then left in its waiting state with the buttons hidden. The comment admits this outcome. My fix sets gameState to GameState.Idle in both catch blocks. According to the updated comment, Update reads again from Idle, the same way a failed page turn recovers, so I reuse that path rather than adding a separate retry. It still needs a check that Idle really brings the buttons back.

Separately, headerString is a reused builder, and AppendFormat keeps adding "(race)" on every draw. Clearing it first fixes that. A test should show that a throwing BeginPageUp or BeginPageDown returns the screen to Idle, and that drawing twice leaves the header text unchanged.